Three enums in Defines — GrabMicType, NationType and VipWindowTalkId — carry no explicit values, so they number their members 0, 1, 2 by order of appearance. Callers cast these values to and from int and send them to the server or compare them with server data. The numbers therefore do not match what the rest of the client uses for grabbing the microphone, for mic channels and for vip talk ids. The members should carry the values the client actually uses.

Today each of these enums numbers its members by position. GrabMicType.operation is 0 and outOperation is 1. NationType.Guild is 0 and Nation is 1. The three VipWindowTalkId members are 0, 1 and 2. The doc comments admit that nothing backs these numbers. Callers in LeftTopControllerLogic.cs and nearby files cast the members to int, so every Send_GrabMic call, channel check and talk-id branch gets the wrong value.

Other code in the client settles each value. Send_GrabMic's tp uses 1 to take the mic and 0 to release it, as NationSystemPanelViewData.cs and VoiceControllerPanelView.cs show. That means operation = 1 and outOperation = 0, the reverse of today. NationSystemPanelViewData.ChangeOffice releases channel 9 for the nation and 2 for the guild. The comments beside each branch of LeftTopControllerLogic.cs give 1, 3 and 5 for the vip info, level award and free vip grade talk ids.

I am setting explicit values rather than reordering members, because no order would produce 1, 3 and 5, or 2 and 9. I am keeping the member names, so no call site has to change. NationType's ChinaWide and Team have no source, so I am leaving them implicit. They will then follow Nation as 10 and 11, which stays clear of 0, the no-channel value, and of the known numbers. The doc comments need rewriting to cite these sources. The same treatment goes to the neighbouring enums (EquipBitFlag, DanMuType and the others) in their own files.

A test should pin each cast, for example (int)GrabMicType.operation == 1, (int)NationType.Nation == 9 and (int)VipWindowTalkId.s_c_free_vip_grad_info == 5. It should also check that no NationType member equals 0.